The main window's state (normal, minimized, maximized) is not kept in sync with its view model. The view model should always know the window's current state, and when a view model is attached it should set the window's state, so the state can be restored.

Right now MainWindow's property-change handler reacts to WindowStateProperty only by setting updatedWindowState and toggling rendering of the DOMs and charts. It never tells the view model. When ViewModelProperty changes, it only deals with the global-hook toast. So MainWindowViewModel.WindowState never follows the real window, and any saved state is never put back onto the window. I can't bind this in XAML. A binding named WindowState resolves to the base dock window's DockWindowState property and not to the view model's own value, so I copy it by hand in both directions.

On WindowState change I write it to ViewModel.WindowState, guarding against a null ViewModel. On ViewModel assignment I set WindowState from the view model. That in turn fires the WindowState branch, which writes the same value back. That is harmless but worth checking for loops. The view model probably needs a settable WindowState property and a way to persist it, which still needs a look. A test should pin down that minimizing or maximizing updates the view model, and that assigning a view model with a stored state applies it to the window.